When a parameter's configuration template, such as a search filter for a parameter's list of values, contains value references, the resolved values are inserted as plain text. Inside an LDAP filter, characters like parentheses or asterisks then break the filter or change its meaning. Values resolved into a search filter should be written in valid LDAP filter form. Every other use should behave as it does today.

Today ResolveValueReferenceInParameterConfig takes a template, a context factory, an empty-result warning and a warnings list. It creates a ResolveValueReferenceContext from the factory and resolves references with whatever formatting that context has by default. Nothing tells it where the result will be used, so a value that lands inside an LDAP filter is written the same way as one used as a regular string. I add an overload that takes an ADM_VALUETARGET_ENUM. When the target is ADM_VALUETARGET_SEARCHFILTER, it sets the context's ValueFormatter to LdapFilterPropertyValueFormatter.Instance. The existing signature forwards with ADM_VALUETARGET_REGULAR, so current callers keep their behaviour.

I prefer setting the formatter on the context over escaping the final string, because by then template text and values are mixed and the filter syntax in the template would be escaped too. The callers that build search filters for parameters still have to switch to the new overload with the search-filter target; I need to look through them. Tests should check that a value containing "(", ")" or "*" comes out escaped for the search-filter target and unchanged for the regular target. Templates without references should still come back unchanged.